Preparing a job plan for a requisition whose perform-to date is empty fails, because the plan-date adjustment reads that date without checking it exists. Such requisitions should still produce a job plan and keep the plan's own date instead of failing.

Right now, after JobPlanHistoryManager.PrepareJobPlan builds the plan, the code compares jobPlan.PlanDate with ModifyTModel.PerformToDate.Value and raises the plan date to the requisition's perform-to date when the plan is earlier. PerformToDate is nullable. When a requisition has no perform-to date, reading .Value throws an InvalidOperationException, and the whole flow stops. The clamp only makes sense when there is a date to clamp to. So I'll guard the comparison with PerformToDate.HasValue. Without a date the plan keeps its prepared PlanDate, and item.PerformToDate then follows that plan date as it already does. I considered falling back to a default date or using GetValueOrDefault. A default of DateTime.MinValue would never move the plan, but it hides the intent, so an explicit HasValue check reads more clearly.

Tests should cover three cases. With a null PerformToDate, no exception is thrown and item.PerformToDate equals the prepared plan date. With a later PerformToDate, the plan moves forward. With an earlier or equal one, the plan date is unchanged. I should also check whether other places in this view model read PerformToDate.Value unguarded.